In the measurement adjustment screen, pressing List shows a measurement twice when part of its order was invoiced directly and part through a goods receipt. Users can then tick and adjust the same measurement twice. Each measurement should appear only once, in the position and with the values it has when found as directly invoiced.

Today the list is built by calling GetMeasurementsToAdjustment twice, first with considerDelivery false and then with considerDelivery true. Both results are appended to lMsrInvInvalid without any filtering. The code comment even says that rows found by both calls appear twice. A measurement whose order has one line invoiced directly and another invoiced through a delivery is returned by both searches, so it shows up as two grid rows, and each row can be ticked and adjusted on its own.

I keep the directly-invoiced results first and filter the delivery results. Any entry whose MeasurementId already appears in the list is dropped, which needs System.Linq. I call ToList so the filter is evaluated before AddRange changes the list it reads. I dedupe on MeasurementId alone, not on whole-row equality, because the two rows probably carry different amounts. The test should set up a measurement billed both ways and assert that it appears exactly once.